The NRNodes variant of the Send Email node treats the text in its address fields (From, To, CC, BCC, Attachments) as a different kind of translatable text from the other Send Email node variants. Because of this, translation handling for these fields is inconsistent across variants and can miss or misclassify them. All variants should report these fields under the same text resource classification. The NRNodes node should also be usable wherever an input-parameters consumer is expected, as its siblings are, so that features working on such consumers treat it the same way.

Today `ApplyToTextResources` in `NRNodes.SendEmail` calls the base implementation first. It then checks each of From, To, CC, BCC and Attachments. If the expression is non-null and `AbstractObjectKind.HasTranslationResources` says there is translatable text for that property under `TextResourceType.UserText`, it forwards the action into the expression. The sibling Send Email types query with other categories for the same property names. `Nodes.SendEmail` uses `Default`, and `ProcessNodes.SendEmailActivity` uses `ExpressionText`. The kind decides by category, so the same field on near-identical nodes can be judged differently. That explains the inconsistent translation behaviour. I am moving all variants to `TextResourceType.Property`. These values are expressions bound to named properties, not free user text, and one shared category lets the kind answer uniformly.

I am changing only the category argument and not moving the check into a shared helper. The five guarded lines already follow the same pattern the siblings use, and the null checks and property-name strings stay exactly as they are. A shared helper across three partial classes in different node families would be a larger restructuring than this needs. Attachments stays in the list. Whether the kind's answer for each property under `Property` matches what each kind's translation metadata declares still needs a look, because a kind that only registered `UserText` would now answer false and drop those fields.

The class also gains `IInputParametersConsumer`, as in `Nodes.SendEmail` and `SendEmailActivity`. I still need to confirm that the members the interface requires already exist on this partial class or its other parts; if not, they have to be supplied. I am adding a private `refreshingName` flag to guard against re-entry while the name is being refreshed, mirroring `Nodes.SendEmail`. Where it is read and set probably belongs in the name-refresh path, which I need to check. The usings that nothing references any more get dropped: `System.Windows.Threading`, `BridaNia.C5`, `BridaNia.Expressions`, `ServiceStudio.Help`, `ServiceStudio.Identifiers` and `ServiceStudio.View`. Before that, I should make sure no remaining identifier in the file resolves only through one of them.

A test should build this node with some address expressions set and others null. It should call `ApplyToTextResources` and confirm two things: the action reaches exactly the non-null expressions the kind reports under `Property`, and null fields are skipped. It should also check that the same inputs give the same visited set for the other two Send Email variants. A second check should confirm the node can be used as an `IInputParametersConsumer`.